Several event handlers in the main form still carry designer default names that no longer match what they handle. The form's Paint handler is called label1_Paint, and the tree view's selection handler is treeView1_AfterSelect, though the control is now named TreeView. These misleading names make the code harder to read. Each handler should be named after the control or form it serves, with behaviour unchanged.

The form subscribes its own Paint event to a method named label1_Paint. That method draws frames around the two separator labels and the path label on the form's surface, so the name suggests a label's paint handler when it is really the form's. Likewise, TreeView.AfterSelect is wired to treeView1_AfterSelect, a leftover default name from when the control was probably called treeView1. The handler body is empty. I'll rename these to Form1_Paint and TreeView_AfterSelect, matching the existing Form1_Load convention. The other dialogs get the same cleanup: checkBox1_CheckStateChanged becomes checkBoxOrder_CheckStateChanged, and the load handlers take names that match their dialogs.

This is purely a rename. The subscription in InitializeComponent and the method declaration have to change together, otherwise the build breaks. I'm not adding a new handler or moving the drawing into a label's own Paint event. That would change where and when the frames are drawn, and the frames are drawn outside the labels' bounds, on the form. Before finishing, I still need to search the project for any other reference to the old names, such as a manual call or a second subscription. No behavioural test is needed. It is enough to check that the project compiles, that the frames still appear when the form paints, and that selecting a tree node raises no error.